Several service methods in the terminal server's services layer store the parsed request XML in a local variable named simply `x`. The order-listing method, the active-promotions query and the order-payment registration all do this, and each reads a dozen or so request fields through it. The name does not say what the variable holds. That makes these methods harder to read and review next to the other locals, which already use descriptive names. We want this variable to have a clear name in each of those methods. Behaviour, including the fallback to decompressed input, must stay exactly as it is.

Three methods in this class start the same way. Each declares `x` as a placeholder `XElement("teste")`, then tries `XElement.Parse` on the UTF-8 text of `xBytesParametros` and keeps the disabled-formatting string in `nVersaoSync`. If that fails, it parses the result of `Zip.DescomprimirArquivo` instead, and an outer catch handles the case where both fail. After that, `x` is the only source of request data. Every field except IndStatus comes from `x.Element(...)`, wrapped in `Converte.CIntElement`, `Converte.CString`, or `Converte.CDecimalElement` with 2 decimals. Examples are IdLogin, Top, IdPedido, NumMesa and IndStatus in the order listing, the pro_* fields in the promotions query, and IdPagamento, VPag, IndAcao and DadosImpressora in the payment method.

Nothing here is broken. The issue is naming. `x` sits among locals such as `xLogin`, `xComanda` and `xCaminho`, and the codebase uses an `x` prefix widely for ordinary variables. So a bare `x` reads like an unfinished identifier rather than "the request document". The same cleanup is happening in sibling service files. There, a CEP lookup result is getting a descriptive name, as are a user DataTable called `tmp` and a computed product value called `num`. This file should match.

I'll rename it to `xObjRequisicao`. That keeps the house `x` prefix and says it is the request object. I'm doing a plain rename in each method rather than pulling the repeated parse-then-decompress block into a shared helper, even though the three copies invite one. A helper would change control flow and exception handling, which I don't want to touch in a naming pass. The outer catch in particular behaves in ways I'd need to read carefully. I'll keep the `"teste"` placeholder initialisation too, for the same reason. The rename changes no meaning.

Edge cases are mostly about not missing a use. Each method uses the variable in the initial assignment, in the `nVersaoSync` serialisation, in the decompression fallback, and in every field read. In the payment method that includes the `IndAcao` read nested inside `Convert.ToChar`, and in the order listing the `IndStatus` read with its `?.Elements("Status").ToList()`. A missed occurrence would fail to compile, since `x` would no longer be declared. Or worse, it could bind to some other `x` in scope, such as a lambda parameter in code further down these methods. So I'll check the rest of each method body, beyond the field reads, for any remaining `x` usages or lambdas that happen to use `x` as a parameter name. Those must not be captured by the rename.

Nothing outside these methods needs to change. The variable is local, and the method signatures, SQL construction and return values stay the same. The sibling files' renames are independent and need no coordination.

For tests, what matters is that behaviour is unchanged. I'd send a plain UTF-8 XML payload and a compressed one to each of the three methods. Then I'd assert that the same fields are extracted. For the order listing that means the IdPedido-driven where clause. For the promotions query it means the formatted `fn_retPromocoesVigentes` call. For the payment method it means `IdPagamento`, `VPag` rounded to 2 decimals and the `IndAcao` character. `nVersaoSync` should be filled only on the uncompressed path. A payload that can't be parsed either way should still end up in the outer catch as before.